The cancelable event callbacks in the FineReaderVisualComponents interop declarations (key, char, scroll, scale, command, page-change, recognize and analyze notifications) declare Cancel as an output-only parameter. Every C# handler must therefore assign Cancel on every code path, even when it only wants to observe the event. A handler also cannot see the value it was given, so it can overwrite a cancel decision made earlier. Cancel should behave as an in/out flag: handlers may leave it alone, read it, or set it to true. This should hold the same way on every event interface.

Today each cancelable callback, such as OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnCommand, OnActivePageChanging, OnRecognizePage, OnRecognizeBlocks, OnAnalyzePage, OnAnalyzeBlock and OnAnalyzeTable, takes `out bool Cancel`. The summary above the first group even says why this hurts: C# requires an out parameter to be set before returning. So a handler that only logs a keystroke still has to write `Cancel = false` on every path, early returns included. If it forgets, it does not compile.

The deeper problem is meaning. Cancel is a flag the component sets up and the sink may raise. It is not a value the sink produces from nothing. Declared as out, the handler cannot legally read the incoming value before assigning it. The interop layer probably does not copy the caller's value in either. When more than one sink or handler is attached, a later handler that writes false can undo an earlier true. The native side passes a pointer to a boolean that it owns, which is what `ref` describes.

I'll change every such parameter to `ref bool Cancel` and keep everything else as it is. The attributes, the parameter order, and the DispId and PreserveSig decorations in the other interface files stay the same. At the native level both out and ref bool are a pointer to the same flag, so the COM contract stays put. Vtable slots and dispatch IDs are untouched. Only the managed view of the data flow changes. I could keep out and just document that handlers must assign false, but that leaves the overwrite hazard in place. I could turn Cancel into a return value, but that would change the method shape that the PreserveSig declarations and the dispatch table depend on. So neither choice fits.

This has to be consistent. The same events are declared on several interfaces: the page-view and document-view sinks here, plus the text-editor and other component sinks in the neighbouring files, including OnTextEditorModeChange. If any copy keeps out, two interfaces will disagree about the same event. That is confusing and probably breaks classes that implement both. Non-cancelable callbacks such as OnDraw, OnActivePageChanged, OnVisibleDocumentAreaChange and OnBlockSelectionChanged keep their signatures.

This breaks source compatibility for callers. Every class that implements these interfaces, every event-helper delegate and every sample handler that currently says `out bool Cancel` must switch to `ref`. Those still need a look across the project. The summary comment about out parameters needs rewording too, since it will no longer describe the signatures. A handler that never touches Cancel now passes the incoming value through unchanged. I expect the component to start with false, so default handling proceeds, but I should confirm that before saying so in the docs.

A test should pin down three things. First, a handler that ignores Cancel compiles and leaves the default action running. Second, a handler that sets Cancel to true suppresses the action, for example a key press, a scale change or a page change. Third, with two handlers attached, a first handler's true survives a second handler that does not assign anything. A reflection check that every parameter named Cancel on these interfaces is by-ref and not out-only would catch a missed declaration.